When SimpleLobby migrates an old config, the generated file should no longer list gear, organize and merge as whitelisted commands. AllowLateJoin = false should be written explicitly in the config text so it can be seen and edited there, not left as a hidden runtime default.

The awake/migration test currently reads the generated config text. It checks HostChatLimit, the carried-over banned entry for Mallory, and a WhitelistedCommands line that still includes gear, organize and merge. For late join it only looks at the runtime value of ModConfig.AllowLateJoin and never checks the file. Those three commands should leave the default whitelist, and the late-join setting should be written out in the file. So the default whitelist string in the config binding has to drop them. The migration step probably needs a look too, to make sure it writes AllowLateJoin = false into the copied file.

In the test, I'll match the exact new WhitelistedCommands string and assert the file contains "AllowLateJoin = false", in place of the ModConfig.AllowLateJoin.Value check. Checking the file pins down what the user actually sees. The other checks stay as they are: the player log file, the "[Migration] copied" log, the SetDoorsClosedServerRpc patch and the guard installation log.